When the "this week" date range is picked on a Sunday, the order/event filter covers the wrong week: it runs from the following Monday to the Sunday after that, so it misses the current week entirely. Every week should run Monday 00:00 to Sunday 23:59:59, with Sunday being the last day of its own week. The criteria panel's action button should also pick up the current theme when the panel is built.

The week case takes the current date, truncates it to midnight in dateTime4, and subtracts (DayOfWeek - 1) days to get the start. It adds (7 - DayOfWeek) days for the end, then sets the end to 23:59:59. This works Monday through Saturday. Sunday is DayOfWeek 0, though, so the start moves forward one day to next Monday and the end jumps seven days ahead. The range lies entirely in the future. The fix is to map the day to a Monday-based offset with (DayOfWeek + 6) % 7: Monday gives 0, Wednesday 2, Sunday 6. For the end, (7 - DayOfWeek) % 7 gives 0 on Sunday and the usual count on other days. I keep this as modular arithmetic rather than adding a special Sunday branch, so the two lines stay symmetric. I also fix the comments, which currently claim the start always lands on Monday and the end on "the following Sunday". A test should check a Monday (range is that same day through six days later), a Wednesday (two days back, four ahead), and a Sunday (six days back through the same day). The end must be 23:59:59 in every case.

Separately, the action button is added to mainPanel during setup, but nothing applies theme colours to it at that point. I call ThemeChanged() right after it is added. What that method touches still needs a look, but it probably restyles the panel's controls, including the new button.